On the third level the three active deer don't walk the third level's route. They head for and face the waypoints set up for level two, so the level three waypoints have no effect. Players see the deer wander along a path that doesn't fit the level three terrain, which can put them off the map or out of the hunter's view. The deer on level three should move toward, look at and measure their distance to the level three waypoints, cycling through them the same way they already do on level two.

The block I'm looking at probably drives level three. It handles three deer, findEnableDeers[0] to [2], each gated by its own flag (flag, flag1, flag2) and with its own waypoint index (enableFlag, enableFlag1, enableFlag2). Every frame each active deer is moved with Vector3.MoveTowards by step toward a waypoint and turned with LookAt. Its distance to that waypoint is stored in distance, distance1 or distance2. Once that distance drops below 10f the index advances, and when an index reaches 6 it resets to 0, so indices 0 through 5 are used. Every one of those lookups reads targetForLevel2. The block was probably copied from the level two code and never repointed, so the level three waypoints are ignored.

The fix is to make the position, LookAt and distance lookups for all three deer read targetForLevel3, and to leave the stepping, the 10f threshold and the wrap at 6 as they are. The three blocks are near-duplicates, and I could fold them into a loop over the deer with per-level waypoint arrays. That is a wider refactor, though, and it would touch the flags and distance fields that other code probably reads. Keeping this a direct repoint keeps the fix contained.

The main edge case is array length. The wrap at 6 assumes targetForLevel3 has at least six assigned transforms. If it is shorter or has empty slots, the indexing will throw, or LookAt will get a null target. The scene's inspector assignment for targetForLevel3 needs a look, and it should also be checked against whatever targetForLevel2 holds for level two. I also want to confirm that the mode or level check guarding this block really is the level three path, so that level two keeps using its own array. I have to change all three deer consistently; fixing only the first would leave the other two on the wrong route.

To test, I would load level three and check that each deer heads first to targetForLevel3[0], moves on once within 10 units, and loops back to index 0 after index 5. Level two's deer should still follow targetForLevel2 unchanged.